Gauge constant lines that come in as comma-separated text get parsed with the server's current culture. On a server running a culture such as German, which uses a decimal comma, values like "0.123457" are misread or the import fails, and dates can be misinterpreted too. Calibration parsing should give the same numbers and dates no matter which culture the server runs under.

ConvertToPlusloaderCalibration builds the result by calling Convert.ToDecimal on each field of constantList, with "0" substituted for empty fields. It also uses Convert.ToDateTime and Convert.ToInt32. Every one of these is System.Convert without a format provider, so the string conversions follow CultureInfo.CurrentCulture. The ThinLayerR2 guard uses decimal.TryParse without a culture, so under de-DE it validates against the wrong separator as well. A comma-separated line can't contain a decimal comma, so the input is always invariant-format. The parsing should say so explicitly.

I could pass CultureInfo.InvariantCulture at each of the many call sites, but that is noisy and easy to miss one. Instead I'll add a private nested static class named Convert inside the repository class. It shadows System.Convert within the class, so every existing call picks up the invariant overloads without any edits. It needs ToDecimal(string), ToDateTime(string) and ToInt32(decimal). The last one has no culture dependence and just forwards. Any other Convert method the class calls would then fail to compile, which is a useful check, so I need to make sure these three cover every use. The TryParse for ThinLayerR2 gets NumberStyles.Number plus the invariant culture. The test should add a constant while CurrentCulture is de-DE and assert that the stored values match those from a row stored under the default culture.